The helper class in the Public namespace produces compiler warnings and reads poorly. A date-validation helper assigns a converted value to a local that is never read. Several role and permission lookups declare a `strBiaoShi` string they never use. Some names are cut short or misleading: a manager object whose name drops the trailing "ns" of its type, a `strUserBiao` parameter on the two user lookups, and a loop counter named after the module rather than the row it indexes. I want these cleaned up so the build is quieter and the code is easier to follow. Behaviour must not change at all.

The date check wraps `Convert.ToDateTime(strValue)` in a try block, returns true if it succeeds and falls into the catch otherwise. The result goes into a local `aa` that nothing reads. The compiler does not flag this as an assigned but unused variable, because the value comes from a method call rather than a constant. Only whether the call throws matters, so I can call `Convert.ToDateTime` as a plain statement and drop the assignment. The conversion still runs and still throws on bad input, so the method returns exactly what it returns now.

In the two role-building methods and the method that gathers permitted identifiers, `strBiaoShi` is declared and set to an empty string, and nothing in those bodies reads it. Each one is another unused-variable warning. I will delete those three declarations. Before I do, I need to check that none of these methods has a later, unseen use of `strBiaoShi`, for example inside a loop body. If one does, the build fails at once rather than misbehaving quietly, so the compiler settles it. The neighbouring locals such as `strSegment`, `strSplit` and `strWhereSql` are used, so they stay.

The rest is renaming. The permission lookup builds an instance of `Manager.LingDaoRiCheng.CLDRC_RiChengChaKanShouQuans` but names the local `objLDRC_RiChengChaKanShouQua`. That looks like a clipped version of the type name. I will give the local the full type name. The declaration, the construction with `FuWuQiBiaoShi`, and the `GetDataSet(strWhereSql)` call all have to use the new name together. In `GetUserDeptBiaoShi` and `GetUserZuBieBiaoShi` the parameter becomes `strUserBiaoShi`, matching the `BiaoShi` suffix used everywhere else. The XML doc `<param name>` tags have to change with it, or the documentation warnings come back. The loop index `intLDRC` is just the module abbreviation and says nothing about what it counts, so `intRow` fits better in both loops.

Both methods are private, so renaming a parameter cannot break named-argument calls from other classes. I should still search this file for calls that pass `strUserBiao:` by name. None is likely in code of this style. The SQL strings are built from the renamed parameter exactly as before, and the column names, the table `DW_JiGouFenLei` and the connection key `PRITATO_JALDADOR` stay the same. The loops keep the same bounds, `Tables[0].Rows.Count`, and the same column reads and comma joining. The trailing-comma trim with `Substring(0, Length-1)` is untouched, so the output strings match the current ones character for character.

I considered a bigger tidy-up, such as collapsing the repeated `dstTemp.Tables[0].Rows[...]` lookups into a local row variable or rewriting the concatenation. I am holding back on purpose. The goal is to silence warnings and fix names without touching behaviour. Widening the change would make it harder to confirm that nothing moved. Any further restructuring can be a separate piece of work.

No test needs new expectations here, because nothing observable should change. The checks that matter are these. The project builds without the unused-variable warnings for the three `strBiaoShi` locals, and the doc-comment parameter names match the signatures. The date helper still returns true for a parseable date string and false for garbage. For a known user identifier, the department and group lookups return the same comma-separated string as before. If existing tests cover the permission lookup, they should still pass unchanged.